The attribute collection in SPF.SmartComponents exposes lookup by name and by index, but those Item properties are not hooked up to ISmartAttributeCollection. Callers that hold only the interface cannot reach them, and the class may not even compile as an implementation. Both lookups should work through the interface.

The collection has two public read-only Item properties. One takes a name and walks the enumerator with an exact, case-sensitive comparison, and the first match wins. The other takes an index and returns List(index). An index outside 0 to Count - 1 makes CollectionBase.List throw ArgumentOutOfRangeException. In VB.NET a member only fulfils an interface member when it carries an explicit Implements clause, so as written these are plain class members. Code typed against ISmartAttributeCollection probably cannot reach them, or the class fails to satisfy the interface. I'm adding Implements ISmartAttributeCollection.Item to both overloads. VB matches each one to its interface overload by signature, so both can name the same member.

I'm not changing how either lookup behaves. A test through an ISmartAttributeCollection variable should pin down three things. Lookup by name returns the first exact match, and a name that differs only in case does not match. Lookup by index returns the right element, and an out-of-range index still throws ArgumentOutOfRangeException. I still need to check that the interface declares both overloads with these exact signatures and the ReadOnly modifier.